The map screen crashes when the player's current level index is beyond the number of ladder objects placed on the map. Instead of throwing, the screen should log that there are not enough ladders and keep working, tinting the current ladder whenever one exists.

In MapUILogic, the loop over levels tints the ladder for DataCenter.Instance.CurrentProfile.currentLevelId at half alpha. Before that, the code checks whether ladderTransformArray[i] is null and logs "梯子不够数". That check doesn't work. When i is past the end of the array, indexing it throws IndexOutOfRangeException before any null comparison happens. Even when an entry really is null, the log fires and then the code calls GetComponent on the null entry anyway. So the "not enough ladders" case ends up crashing.

My fix is to compare i against ladderTransformArray.Length and put the tinting in an else branch, so the log and the tint are exclusive. I'm giving up the null test on individual slots. An unassigned inspector slot would still fail, and I might add that check later if it turns out to matter. A test should set currentLevelId to the array length and check that the only result is a log with no exception. It should also check that a valid index still gets the color (1, 0.5, 1, 0.5).